When the new data tree replaces the old one in the host, ticking files makes the tree rebuild itself again and again. Loading a shapefile or raster reads the files and writes a layer settings file next to them, and the folder watcher counts each of those as a change. Ticking a node should load the layer, and the tree should only be rebuilt when files or folders actually appear, disappear or get renamed.

Today the TreeStartPath setter sets the watcher's NotifyFilter to DirectoryName, FileName, LastAccess and LastWrite, and every Changed event rebuilds the tree. The existing comment already notes that LastAccess means a plain read can raise Changed. Both building the tree and loading a ticked file read the data files and write beside them. So each check can set off a rebuild, and that rebuild fires the watcher again. The nodes get replaced while the user is still ticking them. I could debounce Changed or ignore events while a load runs. But what the tree shows depends only on names, so the simplest fix is to watch only DirectoryName and FileName. One edge case: an existing file overwritten in place no longer refreshes the tree. That seems fine, because the listing does not change.

The test should mount UcNewDataTree in the host in place of the old tree and point TreeStartPath at the data folder. It captures the node instances, ticks the raster and the shapefile, and pumps events for about two seconds so any watcher events arrive. It then asserts that the same node objects remain, that the texts are elevation.tif and fields.shp, that the map's drawing layer list holds the shapefile, and that the raster can be reached.